The tree-view extension methods (Expand, Collapse, Select, SelectExpand, Traverse and GetLevel) work correctly, but their local names make them hard to read. Loop variables are called item2, and GetLevel's counter is called num. Beside a parameter named item, "item2" says nothing about whether it holds a child or a deeper descendant, so each reviewer has to trace the loop to find out. I want these locals to carry names that state their role, so the recursion is obvious at a glance. Public signatures and behaviour must not change at all.

Each of Expand, Collapse, Select and SelectExpand follows the same pattern. The method checks the current item against the id, sets IsExpanded and/or IsSelected on it, then loops over item.Items and recurses into every non-null entry. That loop variable is named item2. Traverse also has a nested loop using item2, but there it yields results from a recursive Traverse call over item.Items, so it can hold any descendant that matches the predicate, not only a direct child. GetLevel starts a counter num at -1 and climbs Parent links until it reaches null, which gives 0 for a root.

The problem is only readability. Sitting next to the parameter item, "item2" suggests a sibling or a copy rather than a relationship. In Traverse it actively misleads, because it reads as if it means the same thing as the first-level loop variable when it does not. "num" hides that the value is the item's depth. So I will rename the loop variable to child in the four recursive setters, because those iterate exactly the immediate children. In Traverse I will use descendant, because the values there come from the whole subtree. In GetLevel I will use level, matching the method name. I considered a single name like "node" everywhere, but that would erase the child/descendant distinction, which is the useful part.

These are local renames only. The null checks, the recursion, the order of the yield in Traverse (descendants before the item itself), and GetLevel's -1 start and do/while loop all stay exactly as they are. Locals cannot be referenced from other files, so no callers need to change. I just need to make sure the new names don't clash with any other local or parameter in scope. In each method they don't, because no other local or parameter in scope is named child, descendant or level.

Tests have nothing new to check. Existing coverage, if there is any, should still pass unchanged. It is worth having tests that confirm Expand and Select reach nested children while skipping null entries, that Traverse yields descendants before the parent, and that GetLevel returns 0 for a root and increases by one per Parent hop.